The layout area base class has member names that no longer say what the members do. Examples are the area-kind property, the cursor factory, the "no content" and "complete" flags, the rotation index and the positioning flags. Anyone reading the keep and spacing logic has to translate each name in their head. The base class is being moved to clearer names. The side-float area must follow the new names so that it still builds and behaves exactly as before. Breaking, keep and spacing behaviour must not change.

The side-float area overrides several base members. Iterate hands off to element.CreateLayoutItem when HasNoContent is set and otherwise defers to the base. Kind reports AreaClasses.SideFloat. IsRelative returns true. OnPaintPass rotates writingMode by ColumnIndex and skips spacing when the float runs across the parent's axis. It then picks the keep flag from either !IsComplete or !HasNoContent, depending on direction and before. The base class is renaming all of these. Kind becomes Display, Iterate becomes CreateCursor, HasNoContent becomes CanBreak, IsComplete becomes CanStretch and ColumnIndex becomes ChildCount. I have to follow every rename in this file.

The positioning flags need the most care. The base is adding IsFloating and renaming the old IsFixed to IsRelative. If I left this class overriding IsRelative, it would still compile. But the float would then say true for what used to be the fixed-style flag and stop reporting itself as floating, and nothing would warn me. So the float's override moves to IsFloating. Every other override of IsRelative and IsFixed elsewhere probably needs the same check. The keep expression in OnPaintPass has to keep its meaning exactly. The XOR between orientation equality and before still picks !CanStretch in one case and !CanBreak in the other, matching the parallel code in the base iterator.

There is no new behaviour here, so a test should show that nothing moved. Documents with side floats, including floats in a different writing mode from their parent and empty floats that take the CreateLayoutItem path, should lay out to the same positions, spacing and keep decisions as before. A check that side floats report as floating and not relative would catch the silent override mix-up.